Pressing F3 to take a screenshot can overwrite an existing one. With 001 to 005 already on disk, the next capture replaces 001, and later captures skip numbers. Each capture should land on the first unused number from 001 onward, never clobbering earlier screenshots.

Right now `startNumber` begins at 0. The `while` loop advances it only while `screenshotBasename + startNumber.ToString("d3") + ".png"` exists, and then the capture uses `++startNumber`. So the number actually written is one past the free slot the loop found, and nobody checked whether that file exists. With an empty 000 slot and an existing 001, the first press overwrites 001. Once the counter reaches an occupied run, the pre-increment also skips a free number, which leaves gaps.

The fix is to make the checked name and the written name the same. `startNumber` starts at 1, so numbering still begins at 001 as users already see. The capture then uses `startNumber` as-is, with no increment. Moving the increment into the loop's check would be more awkward than dropping it. On the next press the loop re-checks the disk, so the number moves past the file just written. That holds only if the file has been written by then. `CaptureScreenshot` probably writes at frame end, which should be fine for separate key presses. A test should cover two cases: an empty folder gives 001, and existing files 001 to 005 give 006 with nothing overwritten.